Importing a customised translation looks up the existing stored "Customize.ini" record by the file's position in the loaded translation names, not by its stored identity. This can match the wrong record or none at all. The lookup should find the stored record actually named "Customize.ini", so imports update the right translation.

Right now translationExists comes from StoredTranslation.GetById with the result of GetTranslationNames().IndexOf("Customize.ini"). That is a list position, not a record id. It matches a real stored id only by chance. When the name isn't loaded, IndexOf returns -1 and GetById is asked for id -1. When it is loaded, the index can point at an unrelated stored translation, which then gets treated as the custom one in the try block that follows. The fix is to search the stored records themselves. I use StoredTranslation.GetAll() and FirstOrDefault, comparing GetNameForTranslation(t.Id) with "Customize.ini". The result is null when no record has that name, and I update the comment to say so.

I still need to check that System.Linq is imported, and that the later code already handles a null translationExists the way it handled whatever GetById returned for a missing id. If several records share that name, FirstOrDefault takes the first one. A test should store records whose ids differ from their load order, import, and confirm that the "Customize.ini" record is the one matched. A second test should confirm that null is returned when no such record is stored.